The ReportJobTests setup fails on a brand-new database. There, the test's own pallet location is the first one inserted and gets ID 1, but the reports list only locations above ID 1, so the seeded pallet never appears. The tests should pass on a fresh database as well as on one that already holds data.

The seeding helper adds a product, an operator and one PalletLocation, then puts a pallet in that location. The reports only list locations whose ID is above 1. That is probably because location 1 is a reserved or default location in real data, so I should not change that rule to fit the test. On a database that already has rows this never bites. On an empty one, the test's location is the first identity value, so it gets ID 1, its pallet is filtered out of the report, and the test's expectations fail.

The least intrusive fix is to insert a throwaway location first, named 'Dispatch' to match the reserved slot, so the test's own location always has an ID above 1. I am not reseeding the identity or deleting rows, because the test database may be shared. On a database that already has data, this adds one harmless extra location per seed. I also need to check whether any test counts locations or lists all of them, since an extra 'Dispatch' row could change those results. A comment should record why the extra insert is there.